The `foreach` over the first row position's members sits under `if (result.axes[1].positions.Count > 0)` with no indentation, so it reads as though it always runs. Readers can misjudge when `levelInfos` gets filled. The loop body should be indented under the condition so the control flow is obvious. Behaviour must stay exactly the same.

Right now the guard on `result.axes[1].positions.Count > 0` has no braces, and the `foreach` over `positions[0].members` starts at the same indentation as the `if`. C# still treats the loop as the body of the `if`, so the code is correct. The layout is the problem: someone skimming it could believe the loop runs unconditionally, or could add a statement between the two lines and silently detach the loop from its guard. I only want to re-indent the loop and its try/catch one level so the nesting is plain. Braces around the `if` body would make it sturdier, but they don't change behaviour, and whitespace alone keeps this purely cosmetic.

Nothing changes semantically. The loop still adds one entry per member, falling back to the member caption for both `name` and `alias` when `getLevelInfoListByMemberName` throws. `result.levelInfos` is still assigned after the guard either way. No other code needs touching, and since behaviour is unchanged, existing tests should pass as they are.